Exporting settings to a .settingswot file today carries only the preferences: language, options and collapsed groups. A user who moves to another machine or reinstalls loses their saved mod presets and the current checked mod selection, and has to rebuild them by hand. The exported file should also be able to hold the presets and the current selection. Importing it should hand them back so the mods screen can restore them. Files exported before this, which have no mods section, must still import as before. Callers that only want the preferences must keep working unchanged.

Right now Export builds an XDocument whose root holds the options block and a CollapsedGroups element, then saves it. Import loads the file, refuses it with -1 when it isn't ours, applies each known preference and counts them, and reports the game it came from through exportedFromGame. Nothing about mods passes through. That's the whole gap: the settings service knows nothing of presets or the checked selection, even though those are what a user most wants to carry across.

I'd rather not teach the service what a preset is. The mods view model already knows how to serialize a preset and the selection into an XElement, so the service can treat them as opaque bodies. I'll add a small carrier class nested in the service. It holds a Selection element and a list of name/body pairs for presets. Export wraps them in a Mods element, with a Selection child and one Preset element per entry, named by a Name attribute. The carrier also has fields the caller fills in on restore, PresetsAdded and SelectionPreset, and a Saved timestamp that Import fills in. A DateTime? for Saved means "unknown" stays distinct. The file root already carries a Created attribute in "yyyy-MM-dd HH:mm:ss" form, so Import can parse that invariantly and leave Saved null if parsing fails.

Compatibility decides the signatures. Export gets an optional mods parameter defaulting to null. When it's null, no Mods element is written at all, so the file keeps its old shape. Import keeps its three-argument form and forwards to a new overload with an extra out parameter, discarding it. Existing callers compile and behave as they do now. In the new overload, mods starts as null and stays null when the file has no Mods element. The caller can then tell "old file" apart from "file with an empty mods section". The carrier's IsEmpty covers the second case.

Edge cases come up when reading. A Selection element may be missing or empty, so I take its first child with a null-safe access. A Preset element with no child, or with a blank or missing Name, is skipped rather than recorded as a broken entry. The carried section is read after the preferences, so it doesn't change the applied count. That count still means preferences only, and the Logger line stays accurate. The view model has to change too: it should fill the carrier before export, file the presets and selection after import, and fill in PresetsAdded and SelectionPreset. I still need to look at how it resolves name clashes with existing presets.

Tests should round-trip a config with a selection through Export and the new Import. They should check that the preferences still apply, that the game comes back as "WoT", that the selection's inner element survives intact, and that Saved is populated. A file that isn't ours must still return -1 through the old overload.